The form-level test for the employment-relationship (jogviszony) master form calls the private load and save methods directly through reflection. A real user never does that. As a result, the test says nothing about what happens when the form is shown and the OK button is pressed. It would not notice if validation flagged a field, if the dialog result were not set, or if the form never signalled that it closed. The test should walk the path a user takes, from opening the form to confirming it. It should also fail clearly, naming the offending controls, when any field carries a validation error.

Today the test in JogviszonyTests builds a JogviszonyTorzsForm and uses the reflection helper Hiv to invoke AdatokBetoltese and AdatokMentese, asserting each returns true. That skips the form's own lifecycle. Loading happens there without the form ever being shown, and saving bypasses OKButton_Click. So any validation that OK runs, the DialogResult, and the JogviszonyTorzsBezarEvent notification go untested. I want the test to show the form and pump messages with Application.DoEvents so loading runs the way it does at runtime. Then it should edit the fields and invoke OKButton_Click as the button would.

For that, Hiv has to accept arguments. I'll make it take params object[] and pass null when there are none, so existing calls keep working. The click handler needs the form as sender and EventArgs.Empty. A plain "OK didn't work" failure would be useless, so I'll add a helper that walks the control tree and collects every control with a non-empty error from the form's errorProviderAll, formatted as name and message. Asserting that the joined list equals the empty string means a failure prints exactly which fields complained. I skip TabPage while recursing, since a tab page carries its children's error and would duplicate or mislead. The control-search routine elsewhere that finds the first errored control probably needs the same TabPage exclusion, so focus lands on the real field.

The test should pin down four things. After showing, the loaded values must be in the date, job title and salary boxes. After OK there must be no validation errors and DialogResult must be OK. The close event must fire, which I track with a local flag subscribed before Show. The existing reload-and-compare from the database afterwards stays as is.